Each of our game test classes declares its own copies of the same small helpers: reaching the data manager, reading the current state, saving and reading stored data, reading a label's text and starting a run. The copies have already drifted in name and behaviour. The test base class should offer them once, so every test uses the same, consistent setup.

The shared test base currently offers `Start` and `Run` but none of these helpers. Each test class adds its own wrappers. `FlightJobTests` has a full `StartRun` that starts the scene, seeds `UnityEngine.Random` with 7, presses and releases left, runs the engine for 1.2 seconds and asserts the state is `State.Game`. `RuleTests` has a thinner `StartRun` that presses left and runs "wait 1.2" without starting the scene itself, so one caller also calls `Start()` first. It also reads labels with `First`, while `MenuJobTests` names the same idea `Say` and uses `Single`. Duplicated helpers like these drift apart in quiet ways.

I am moving the fuller `StartRun` into the base as a protected instance method, since it calls `Start`. I am adding static `Data`, `StateName`, `Save`, `Saved` and `TextOf` next to `Run`, which brings in the Linq, DataStore, States and UI imports. I choose `Single` for `TextOf` so a duplicate label name fails instead of being picked silently. The `RuleTests` callers that did their own `Start()` lose that call, and `Saver` and `Say` uses become `Save`, `Saved` and `TextOf`. The existing tests check the result: runs must still reach `State.Game` after the stricter `StartRun`, and `TextOf` must find exactly one label for each name it is asked about.